The `Technology` values used to classify context groups and connectors have been renamed so that each one names the full ultrasound technique: `ConventionalUltrasound`, `PhasedArrayUltrasound` and `FullMatrixCaptureUltrasound`. The programming code that copies A-scan and transceiver settings and writes pulser voltages still uses the old short names, so it no longer matches the enumeration. It needs to use the new values and keep the same behaviour: the per-channel transceiver handling for conventional groups, the phased-array voltage rules and the conventional voltage rules. Until then it does not build and stays out of step with the rest of the business core.

The programming code tests group and connector technology in a few places. In the A-scan copy, `isConventionalGroup` and the transceiver branch compare `GetGroupType(groupId)`, and also `GetConnectorType(groupId)`, against `Technology.Conventional`. In the voltage code, `GetFirstGroupUsingConnectorTechnology` is called with `Technology.PhasedArray` and with `Technology.Conventional`. Inside the phased-array branch there is also a guard that skips groups whose `GroupTechnology` is `Technology.Simulation`. None of these names match the renamed enumeration. The fix is to point each comparison at its new member, so `Conventional` becomes `ConventionalUltrasound` and `PhasedArray` becomes `PhasedArrayUltrasound`. Nothing else about the conditions changes.

The `Simulation` guard is the one place that is not a plain rename. I bind it to `FullMatrixCaptureUltrasound`. That matches the other call sites, which now read `Phasor` and `FullMatrixCapture` as `FullMatrixCaptureUltrasound`. It means a full-matrix-capture group that happens to be the first group on a phased-array connector gets no phased-array voltage from this path. The comment above the guard still says "Simulation groups", so it needs a look. I am not adding a separate member just to keep the old name alive, because the other call sites have settled on three technologies.

Other files move with this. Group creation, the capability validation, `HasTfmGroup` and the default-voltage suggestion take the new names. The default `TransceiverMode` becomes `PulseEcho`. A few files get `using` aliases to resolve type names that became ambiguous. Tests should check that a conventional group on a conventional connector still takes the per-channel transceiver path. They should also check that a phased-array voltage is written only when a phased-array group exists, that group is not full matrix capture, and the device has a connector. Finally, the conventional voltage should still need at least one probe assembly.